When a MaxQuant parameter file is loaded, the labile cross linker settings it contains are ignored, so the parameter panel keeps showing defaults. The labile cross linker search toggle and the chosen labile cross linker should be restored from the file like the other search options.

The routine that copies values from the mqpar object into the parameter objects handles the multi modification search flag, the cross linker search flag and the cross linker list through SetCrossLinkers. It then moves on to MS/MS centroiding and "Rescore MSX". Nothing carries mqpar.labileCrossLinkerSearch or mqpar.labileCrossLinker into the parameters, so a saved labile setup is silently lost on reload. I'll add two assignments right after SetCrossLinkers. The bool goes through GetBoolParam("Labile cross linker search"). The selection goes through GetSingleChoiceParam("Labile cross linker").SelectedValue, matching the simple assignments nearby instead of a dedicated helper.

Both parameter names must match the definitions exactly, and I still need to check that those parameters exist. I also need to check that the choice list contains whatever string the file holds, and what SelectedValue does with an unknown or empty value. The export direction probably needs the same check. A test should load an mqpar with labile search enabled and a specific linker, then confirm both the flag and the selection come back.